The structures list screen crashes in two cases. It crashes when the response contains no modules at all. It also crashes when a module of template 24 has no name or description in the selected language, because only the first module is checked before falling back to English. The screen should instead show an empty list, or fall back to another available translation for that module, and not fail to load.

The current code picks TwoLetterISO from the current culture, then checks StructuresListResponse.Modules[0].NameI18N for that key and falls back to "en" if the key is missing. Reading Modules[0] throws on an empty list. After that, each template-24 article indexes NameI18N[TwoLetterISO] and DescriptionI18N[TwoLetterISO] directly. Any module other than the first can lack the key, and the indexer then throws. The existing comments already name both problems. I guard the language check with Modules.Any() so an empty response skips it. In the per-article loop I check ContainsKey and, when the key is missing, use Values.FirstOrDefault() from the same dictionary. I considered repeating the "en" fallback per module, but "en" might also be absent, and that would just move the throw. Taking the first available value always yields something, or null for an empty dictionary.

Edge cases: if a dictionary is empty, the translated field becomes null, so I should check whether the display bindings handle null. If a dictionary is itself null, it still throws, and I'd want to check whether the API can send that. Description can fall back independently of name, so the two may come out in different languages. Tests should cover an empty module list, a later module missing the chosen key, and a module with only one non-matching language.